When a search tab's history has been cleared and the hub disconnects, the text the user had typed is not brought back when the search box becomes usable again; it stays replaced by the placeholder. It should come back whether or not any history exists. The tab's tooltips should also be released along with the tab.

When the search box shows its placeholder message, the code puts the earlier text, m_previousEntry, back. It only does this if the box still shows the placeholder and the earlier text is not null. It also requires SearchBox.Items.Count > 0. That last check ties the restore to the history list, which has nothing to do with what the user typed. After a clear from preferences the list is empty, so the typed words are lost. I am dropping the item count check. The placeholder match still guards anything the user typed since, and the null check still covers the case where nothing was saved.

Separately, the two ToolTips built in the constructor are created with no owner, so they outlive the form. I am passing the designer's components container to them so they are disposed with it. I still need to confirm that InitializeComponent creates components. A test should clear the history, type some text, and disconnect with /part. It should then check that the text is set aside and that it comes back afterwards.